The device job tests prove too little about networking. The LAN and gateway search test only checks that a device is found, so nothing confirms that reading from a device or writing to it works over Modbus TCP, either directly or through a gateway. The IP register check sits inside the serial clock test, which blurs what that test is about. I want each connection path to show a full read and write round trip, the clock test to cover only the clock, and every test to run under the program's culture so results do not depend on the build machine's locale.

Right now SearchOnLanAndViaGatewayFindsTheDevice connects over the net. For the direct device it checks the state, the label "TX 20" and that the driver names 10.77.0.2. For a TX10 behind a gateway it checks the state and SlaveId "TX10-V1.1". Neither case calls StartTransmit, so Modbus TCP data exchange is never tested. The only check on the ip4 register is in ReadDeviceSynchronizesOrAbortsOnTimeout. That is a serial TX20 test: it presets register 140, reads, and compares File.Ip4("p_ip"). Its timeout case silences register 140, so the abort is triggered by the IP register and not by the clock.

I plan to move the data checks to the TCP paths. I'll write a small static helper that runs against whatever driver is connected. It presets register 106 as u16 with 25 and register 140 as ip4 with 0x0A4D0002. It starts a Read and asserts the Connected state, using the joined ErrorReport as the failure message so a broken exchange explains itself. Then it checks that the file is Synchronized, that p_damping is 25 and that p_ip equals the preset address. Next it edits p_port to 5020 and p_unit to 2, starts a Write, and reads registers 142 and 103 back from the driver. Comparing the two reads as one tuple gives a single clear failure when either register is wrong. Both the direct LAN device and the gateway device call this helper, so the two transports get the same checks.

The helper depends on the TX20 parameter set, for example p_ip and the register layout. So the gateway case has to simulate a TX20, and its SlaveId expectation becomes "TX20-V1.1". I also considered a separate TCP-only test. I rejected it because the connect code is already in the search test, and repeating the rig setup would add nothing. The LAN block still ends by checking that a gateway is not reported as a LAN device. I keep that check after the round trip so it still runs against the same rig.

The clock test loses its IP assertions and its preset of register 140. I rename it so it says it checks the clock. It moves to a serial TX10, which probably also has the g_clock group, and its timeout case silences register 150, the clock register it writes with WriteRtc. That way the timeout is about the clock. I still need to confirm that the TX10 file maps the clock at 150 and that the read reaches it before anything else fails.

Culture is the other issue. Nearby changes make display values depend on formatting. The signals chart and the statistics now parse ScalarPar.Format(), and the PDF test expects a comma decimal like "-2,5°C". If the machine's locale differs, these tests break or, worse, pass by accident. The test classes therefore set the program culture in their constructor. Because xUnit creates a new instance for each test, the culture is set before every test. I add the same constructor here so that the device tests, which share the DeviceManager collection, also run under that culture.

The tests should pin down a few things. Register values must reach file parameters over TCP, both directly and via the gateway. Edited parameters must land in the right registers after a write. The file must report Synchronized after a read. A serial read must set the clock, and silencing the clock register must end in a TimeoutException at the end of the error report.